In the settings window, the rows for yes/no flags and for printer or form-model choices do not display properly. Their value column should show a check box holding the current flag, or a drop-down set to the current printer or model, with the description next to it, just as text settings do. Today these rows show something else, so users cannot trust or edit those settings from the grid.

Right now the loop that fills dgvImpostazioni adds each setting as a plain text row with Rows.Add and then gets the row back through Rows(index). Only after the row is in the grid does it replace the value cell, by assigning a DataGridViewCheckBoxCell or a DataGridViewComboBoxCell to Riga.Cells(2). Swapping a cell through the indexer on a row the grid already owns is probably what goes wrong: the grid has already built and laid out that row's cells, and the check-box and combo rows end up not showing their value and description as they should. Text rows never swap a cell, so they look fine, which fits the fault lying in the swap.

I will build each row detached instead. A new DataGridViewRow gets its cells from the grid's columns through CreateCells, filled with section, key, value and description. For the special types I remove the text cell at index 2 and insert the check-box or combo cell there, set its value, and only then add the row to the grid. I set Tag before the add, not after it as the loop does now. The comment in the loop has to say that the cell is replaced before the row is added. CreateCells follows the grid's columns, so the four values still have to line up with the four columns. A test should check that a check-box row such as CaricoAutomatico holds False in the value column with its description in the next one, and that a combo row such as Formulario shows its model name and its description.